The game-end handler in LevelManager stops working once the client moves to the shared protocol definitions and the old meldevia namespace import goes away. Incoming game-end data carries its parameter keys as plain integers, so the lookups of the win/lose result and the PVP award point must find those integer keys again. Without that, the pvp result and points are never processed.

Right now the game-end handler checks evData.Contains(ParamKeyGameEnd.PlayerWinLose) and ParamKeyGameEnd.PVPAwardPoint, then reads both values using the same enum members as keys. That rests on the meldevia using. With the shared enums, the keys in the Hashtable are probably stored as ints. An enum value boxed as a Hashtable key does not equal the same number boxed as an int, so Contains would return false. We would log "Require key not found" and return before pvpPointReceived is set or ProcessGameEnd runs. The fix is to drop the using and cast each enum to int wherever it indexes evData. The same pattern is being applied in Hero, UnitManager and Lobby.

I keep the cast at each call site rather than adding a wrapper. That matches those other handlers and leaves the value casts as they are: PlayerWinLose from the int, and int for the award point. A test should send a GameEnd table keyed by integers and check that pvpAwardPoint is set and that ProcessGameEnd gets the right PlayerWinLose. It should also cover a table missing either key, which must still bail out early.